This file imports four type aliases: IdentityRelationships, OCRMethod, CongenitalFeatures and OBPermissions, pointing into CongenitalIdentification and OBTrans namespaces. The aliases appear unneeded and no longer fit the current namespace layout. The file should compile cleanly with a using block that reflects only the types it really references.

The using block currently declares four aliases into Meldanix.Core.MedicalRecords.CongenitalIdentification and Meldanix.Core.MedicalRecords.OBTrans. The rest of the usings are scanning, foldering and logging, plus the ScanImage and ConnectConfig aliases, so these four look out of place. This fits a wider cleanup of stale imports. Elsewhere, dead aliases like JobLeaseLock and a Logging.Model import are being dropped, and other aliases such as UserInfo and the static IssueType import are being repointed. If those target types have moved or been dropped, the aliases would break the build or at least mislead readers.

I plan to delete the four aliases outright rather than repoint them. The file probably never uses IdentityRelationships, OCRMethod, CongenitalFeatures or OBPermissions, but I still need to search the body for each name before deleting. If any is still referenced, that reference has to be qualified or re-aliased to wherever the type now lives. ScanImage and ConnectConfig stay as they are. The real check is that the project compiles with no unresolved-name errors. Behaviour should not change.